Frame extraction breaks on short clips. For a video of ten seconds or less, the requested frames land at or past the end of the clip, or step backwards, so the thumbnails are wrong or missing. Short videos should yield frames spread evenly across their actual length.

Today the loop always starts sampling at a fixed offset of 10 seconds. It then divides what remains of the NaturalDuration by count. For long videos this works: 130 s with count 4 gives frames at 10, 40, 70 and 100 s. For a clip of exactly 10 s the interval is zero, so every frame is taken at the very end. Below 10 s the interval turns negative, so the first frame is at 10 s, past the end, and later frames walk backwards.

I am keeping the 10-second skip for anything longer than 10 s and using an offset of zero otherwise. Then (duration − offset)/count is never negative, and long videos keep their current frame times. Clamping the offset to some fraction of the duration would also work, but it would change the numbers for longer clips. I am updating the comment about the zero-count failure, which is unchanged, to mention the short-video case. The other service that uses a fixed startInterval of 10 needs the same guard so the two paths agree.

Tests should pin down these cases:
- A 5 s clip with count 4 gives frames at 0, 1.25, 2.5 and 3.75 s.
- An exactly 10 s clip starts at 0.
- A 130 s clip still gives 10, 40, 70 and 100 s.